When launching a libretro game, the core file the launcher loads is not always the same file the capability check inspects. Both should point to the same core, in the `cores` folder beside the configured RetroArch executable. Then what gets reported for a game matches what actually runs.

Right now the launch context builds the core path from `runtimeDirectory` plus "cores" plus `core.FileName`. `RuntimeCapabilityCatalog` builds its own path from the directory of `profile.ExecutablePath`, made absolute first with `Path.GetFullPath`, and then opens that file to check it. If `runtimeDirectory` is not the folder the executable lives in, the catalog can vouch for one core file while the launcher loads another, or the launcher can point at a core that does not exist. Anchoring on the executable is the better source because that is where the runtime keeps its cores.

I'll put one internal helper in `LibretroRuntimeWorkspace` that takes the executable path and the core descriptor. Both the launch context and the catalog will call it, so the two can't drift apart again. I also need to confirm that `executablePath` is available where the context is built. A test should pin down that a relative executable path resolves to the absolute `cores` folder next to it. It should also check that the launch context's core path equals the path the catalog examines.